The inertia and pinch-zoom code in the map camera controller is hard to follow because of its local variable names. The per-frame zoom, rotate and pan steps are all called `wtf` or `wtfPow`, and the measured pinch zoom delta is called `a1`. None of these say what the value is, so anyone tuning the coasting curves or the velocity averaging has to work out each one again. I want these locals renamed to descriptive names so the code reads plainly. Inertia, pinch zoom and all other behaviour must stay exactly the same.

In the inertia update, each active channel evaluates its curve on the remaining velocity and applies the result. For zoom, `zoomPow.Evaluate(_zoomVelocity)` goes into `control.ZoomOnPoint` with `_zoomCenter`. For rotation, `rotatePow.Evaluate(_rotateVelocity)` is added to `cameraOrbit.rotation.y` before `Redraw()`. For panning, after `_velocitySpeed` is reduced by `Time.deltaTime * panDumpening`, `panPow.Evaluate(_velocitySpeed)` both helps decide when coasting stops and scales `_velocity` when computing the screen point passed to `control.GetCoordsInternal`. All three results are named `wtf` or `wtfPow`, which says nothing. I'll call them `zoomStep`, `rotateStep` and `panStep`, which matches the existing comment saying the curve maps remaining velocity to "the zoom step for this frame".

The pinch handler is the other confusing spot. `a1` first holds `floatZoom` before `ZoomOnPoint`. It is then overwritten with the difference, scaled by `Time.deltaTime` and `zoomMultiplierMax`, clamped to ±`zoomMaxVelocity * Time.deltaTime`, and added to `_zoomVelocities` if its magnitude exceeds `float.Epsilon`. The variable is reused for two meanings. I could split it into a "before" value and a computed delta, which would arguably be clearer. But that changes the statement structure, and I want this to stay a pure rename that is easy to review. So I'll name it `zoomChange`, since that is what it holds for every line after the subtraction. The short-lived `t` bound is clear enough next to its use, so I'll leave it.

The two inertia locals are declared in separate `if` blocks, so giving them different names causes no scoping clash. Still, I need to check that no new name shadows a field or another local in the enclosing method. Every use of each renamed variable has to change together, including the `panStep < float.Epsilon` stop condition and the `_velocity * panStep` offset. Missing one would either fail to compile or pick up some other symbol. Operators, ordering and the odd formatting around the pan condition stay as they are. I'm doing the same kind of rename in the star rating display, where `myInt` becomes `fullStarCount`.

There is no behaviour to test beyond confirming nothing moved. A clean build is the first check. A quick manual check should show pinch zoom, rotation coasting and pan coasting feeling the same as before, and stopping at the same thresholds.